The inbox list query has drifted from the rest of the email code and no longer fits it. It takes the old database context type. It flags blocked senders under an outdated property name. It normalises the sender address differently from the way the blocked-sender list stores addresses, so a sender on that list may not be flagged. It also defines its own preview-snippet helper, which clashes with the one elsewhere in the same partial class.

The inbox list should load through the current context. It should mark a thread as blocked whenever its first sender is on the blocked list. The class should compile cleanly.

Right now `GetInboxAsync` is an instance method that takes a `DalroLiaDbContext`. The public wrapper already opens a context from `_dbFactory` and should call it directly. The method uses no instance state, so I make it static and have it take `VelrorixDbContext`. That means importing `DalroLia.Core.Data`. It also means checking whether `IEmailInboxService` declares this method: a static method cannot satisfy an interface member, so any such declaration has to go, or callers need a look.

The blocked flag takes the earliest message's `FromAddress`, runs it through `IncomingMailAddressing.Normalize` and looks the result up in `blocked`. The blocked set is probably built with `BlockedSenderService.Canonical`. If the two functions canonicalise differently (case, whitespace, display-name stripping), a blocked sender can slip through unflagged. So I use `Canonical` on both sides and write the result to `IsBlocked`, the name the list item now uses.

The null handling changes slightly. Before, the null-coalesce sat outside `Normalize`. Now it sits inside: a thread with no messages passes an empty string to `Canonical`. I need to be sure `Canonical("")` returns something the blocked set never contains.

The private `Snippet(string?)` helper here, built on `PreviewHelpers.CollapseWhitespace` with a 120-character cut, has to go. The partial class probably already has a snippet helper with the same signature elsewhere, and two definitions won't compile. The projection keeps calling `Snippet(...)`, so I must confirm the remaining helper accepts a nullable string. I also need to check that its whitespace and truncation behaviour is acceptable for list previews, since the exact cut point and ellipsis may differ.

Tests should cover three things. A thread whose first sender appears on the blocked list in a different case or format is flagged. A thread with no messages is not flagged. A long message start produces a single-line preview truncated with an ellipsis.